The tone-player IO type (LEIOTypePiezoTone) is still created as its own dedicated service class. We want to stop treating it specially: a tone player should come out of the factory as a plain LEGOService, the same as the generic IO, so the separate player class is no longer needed.

Right now CreateLEGOService switches on the IO type from the payload's ConnectInfo. Voltage, current, RGB light, tilt and others each get their own class. LEIOTypePiezoTone maps to LEGOPiezoTonePlayer. Types with no case fall through to a plain LEGOService, and the summary comment already gives the generic IO as the example of that. The simplest way to drop the tone player's special handling is to delete its case and let it reach that same fallback. Keeping the case and pointing it at LEGOService would only add noise. I'll also mention the tone player in the summary comment so the fallback is documented.

Other files need work too. LEGOPiezoTonePlayer is probably being removed or left unused, and any code that casts a service to that type or calls its tone methods has to change or it will break. A test should check that a ConnectInfo carrying the piezo tone type produces an object whose exact type is LEGOService. It should also check that the other mapped types still produce their specific classes.